The MOXI SDK underneath this project has renamed its enums, and our code no longer matches it. The hand positions now appear as wrist positions. The bone-control status that marks a bone as driven by the SDK has a new name. Other MoxiEnum values have changed as well: connection codes, link-status values and other position names. As a result the avatar retargeting, skeleton building, VMC sender, VRChat OSC controller and setup flow fail to compile against the new SDK. Everything needs to build again and behave as it did before, with the same bone mappings and the same control semantics.

In this file several things depend on MoxiEnum.MoxiPosition. There is a static map from Unity HumanBodyBones to MOXI positions, and there are two retargeting loops over BoneControlMap. There is also a dictionary that assembles the skeleton from named transforms, a bone-hierarchy builder that calls CreateBone, and a switch that assigns a GameObject to the matching field. The hand entries use MoxiPosition.LeftHand and RightHand. Both retargeting loops skip any bone whose status is not eBoneControlStatus.Calculate, with the comment "control by application" on that check.

The updated SDK names the hand sensors LeftWrist and RightWrist, and the "SDK drives this bone" status is now called ENABLE. The meaning of each value stays the same. A wrist sensor still maps to HumanBodyBones.LeftHand and RightHand, and it still hangs under LeftForearm and RightForearm in the hierarchy. So this is a rename. Every place that names LeftHand or RightHand as a MoxiPosition becomes LeftWrist or RightWrist. The local fields leftHand and rightHand keep their names, because they describe the Unity hand transform, and renaming them would only churn serialized fields for no gain.

I could add an alias layer or compatibility constants so the old names keep working, and that would keep this file untouched. But it hides the SDK's vocabulary and leaves two names for one concept. Referencing the SDK names directly is clearer and matches how the other files are being updated.

The status check deserves care. I have to confirm that ENABLE really is the "computed by MOXI" state and not some broader "bone is active" flag. If I pick the wrong value, the retargeting loops would either skip every bone or overwrite bones the application controls. Both loops keep the same shape, continuing when the status differs from ENABLE, so bones in any other state are left to the application as before. The null checks around the wrist bones stay as they are, so a skeleton without hand transforms still builds without them. I also want to be sure the dictionary keys stay unique after the rename, since a collision would throw at initialization.

Other files need the same pass. VRChatOSCController uses the old upper-case positions and switches to Head, Hip, Chest, LeftCalf, LeftThigh, LeftForearm, LeftArm and the rest. VmcSender's eDeviceID cases become LEFT_ARM, LEFT_FOREARM, LEFT_THIGH, LEFT_CALF, LEFT_WRIST, LEFT_FOOT and the right-side equivalents. MoxiSetupController now uses the MOXI2SetupUI component, new connection codes (Success, Error_NoDevice, Error_DeviceSensorCheckFail, Error_DeviceCrash) and DeviceLinkStatus All, Upper and Lower. Its calibration loop iterates positions from Chest to RightArm by integer cast, and that only works if the new enum ordering keeps the upper-body positions contiguous, so that range needs a look.

For tests, I would check that the HumanBodyBones-to-MoxiPosition map sends LeftHand to LeftWrist and RightHand to RightWrist. I would check that the built bone list parents each wrist to its forearm when a hand transform is present and leaves it out when the transform is null. I would also check that retargeting writes rotations only for bones whose status is ENABLE. A full compile against the new SDK is the main gate.